The party view and the member screen lack test coverage, and they need it. Nothing checks that the HUD faces and the party view's panels follow party order with the player first. Nothing checks that the member screen opens on the member picked, or that the cancel button steps back one screen at a time. Skill slotting on the member screen is also untested: moving a skill into another slot, taking a skill off by picking the slot that holds it, and turning a skill off and on for another member. The right shoulder does not yet move to the next member.

The item tests already drive the game through the gamepad and modals, using helpers such as Press, Select and Open. The party side has no tests yet. I want the new ones to reach the member screen the way a player does: start, the "パーティ" entry, the south button, then the south button again on a member's panel. That path is repeated, so it goes into one small helper. The helper takes a panel index, finds the PartyMemberPanel components in the top modal, and sets the event system's selection onto the panel at that index. A second helper selects a member-screen button by its label text. A third reads a figure's SkillSlot data as template names, with "" for an empty slot. Comparing string arrays keeps the assertions readable.

The first test checks order and navigation. The active FigureFaceIcons in the PartyStatusView should match Party.Members by id, with the player leading. The party view's panels should read Adventurer, Knight, Mage, Thief, and the player's panel should show "Short sword". Opening panel 1 should give a MemberInfoModal that shows "Knight" and not "Adventurer". Pressing east once should return to the same PartyViewModal instance, and pressing east again should empty the modal stack. The test therefore checks that cancel backs out one level at a time and does not close everything at once.

For slotting, the player starts with Fire bolt and Ward in the first two slots. Picking Ward and then the first slot should leave Ward first and the second slot empty. That means the skill moves rather than gets copied. The second test covers the other edge. Picking Fire bolt and then the slot that already holds it should take Fire bolt off, leaving "" and Ward. The same test also covers a member other than the player. As I read the data, the knight (template 100002) has a slot of each kind. For him, pressing south on Ward should toggle it straight off and then back on in its own slot, with no slot choice. After the second press his slots should equal what they were before. I compare whole arrays rather than single slots, so an accidental shift of the other slots would fail the test.

Reaching the knight from the player's screen needs the right shoulder, and the UI map has no binding for it. The test data program currently writes only the None layer's Move mapping and the UI map's OnNorth mapping. I will add an OnRShoulder entry bound to RightShoulder with the custom action OnRShoulderButtonClick, following the OnNorth entry. The binding types are Control's, so I only refer to them by name. I also widen the comment, which currently mentions only the north button.

There is a second gap in the loader's fillFields, which fills component fields when the tests build prefabs. When the engine creates a component, it already gives [Serializable] class fields an instance. The current branches probably do not descend into a value that is already there. The member screen likely keeps its references inside such nested classes, which would leave them empty and break the screen. I will add a branch for that case. It applies when the value is not null, the field type is a class in the game's assembly (the one holding Addressables), the value is not a UnityEngine Object, the type carries SerializableAttribute, and depth is below FillDepth. The branch recurses with depth + 1 and does not replace the instance. Limiting it to the game's own serializable classes and to the depth cap keeps it away from engine types and cycles.

What the tests should pin down is concrete, observable state: party order in the HUD and in the panels, which modal is on top after each cancel, and the exact contents of the slot arrays after each press. They should not depend on how the modals work inside.